The entity classes put QueryAccessRestriction on their bookkeeping properties (Version, SemanticVersion, Stub, Cuid and a few others) with a confusing mix of kinds: NoQuery, NoUpdate, None, TaggedValues, IncludeOnly, ExcludeOnly. Classes differ for the same property, and the names do not say what a client may actually do. We want every entity to say the same thing in a clear read/write vocabulary, so the query layer treats these properties consistently and future entities are easy to get right.

In this generated entity, Version, SemanticVersion and Stub are tagged NoQuery. Cuid is tagged NoUpdate, which matches its NOUPDATE doc comment. Other entities mark the same properties differently. One uses None and TaggedValues. StereotypeExtensionRship uses IncludeOnly and ExcludeOnly. So the restriction for a given property depends on which class you look at, and several of the kind names don't say whether a client can read or write the value.

I'm moving to a consistent set of kinds. NoAccess goes on properties clients should neither see nor filter on, such as Version, SemanticVersion and Stub in the generated entities. ReadOnly goes on properties clients may see but not change, such as Cuid. I'm not adding a separate attribute for each case. The enum already expresses intent, so each use site only has to pick the right member. The generated classes and the hand-written ones have to agree. StereotypeExtensionRship keeps its own mapping: its IncludeOnly properties become ReadOnly and its ExcludeOnly ones become NoAccess. The generator templates probably need the same update, or the next regeneration will bring the old kinds back. That still needs a look, along with whether any old enum members can then be removed. Unused usings in the touched files go too.

One edge case is SemanticVersion, which is protected internal. Its restriction should still matter to anything that reflects over non-public members, so I'm tagging it anyway. A test should reflect over each entity and assert the expected kind for Version, SemanticVersion, Stub and Cuid. It should also check that a query filtering on a NoAccess property is rejected, and that an update to Cuid is refused.